In this form, search mode 3 selects the ForeignPersonsArea work area before seeking. The other InvoiceForm partials select their own differently named areas for the same mode. Mode 3 should seek against the same cursor in every place, so that one search mode means one lookup regardless of which code path runs.

The SearchMode Select Case appears in three places in this file. Each has the same branches: 2 picks BatchRunner.Setting68, 4 picks BatchRunner.ScanCursor, and 3 picks BatchRunner.ForeignPersonsArea. The sibling partials of InvoiceForm use other names for mode 3, such as nNrOrd3, ProvisionArea, TertiaryArea, DeliveryBatchIndex and InvoiceArea, even though modes 2 and 4 already agree everywhere. So what mode 3 actually searches depends on which file handles the keystroke. I'm pointing all of them at BatchRunner.QuaternaryCursor.

I'm changing the three Case 3 branches in place rather than pulling the Select into a shared helper. A helper would be neater, but the other files write the call in different forms (Call sx_Select, bare sx_Select, Apollo.ApolloAPI.sx_Select), so editing each call keeps this change small. I still need to check that nothing else in this file depends on ForeignPersonsArea being the selected area after the search. A test should run a mode 3 search from each path and confirm the seek goes to QuaternaryCursor.